The battlefield reward panel says the weekly reward limit is full even when the player can still earn rewards this week. The "week full" notice should appear only once the player has actually reached the weekly cap, so players aren't misled into thinking they have hit it.

Right now, when the reward label is filled in, the "week full" check adds the item's battleprizenum to PlayState.mainPlayer.Attribute.mWeekGetBattlePrizeNum. It then compares that sum against everyWeekCanGetCount from the BattlefieldPublicCfg singleton. That tests whether taking this reward would reach the cap, not whether the player has already reached it. So a player one reward short of the limit already sees the string from StrTable.getStr(100348).

The notice is meant to report the player's current state, so the condition should rest only on the weekly count already obtained, compared with greater-than-or-equal against the cap. I keep the threshold and the comparison as they are and only drop the prize amount from the left side. I'm not adding a separate "would exceed" warning, because nothing in the request asks for one.

A test should pin down three cases. Count one below the cap: no notice. Count at the cap: notice shown. Count above the cap: notice still shown.